The end plate joint calculation cannot run. The bolt row layout and the pass that marks governing rows still use old row result types and helper names that no longer match the project. The row kind is not a real enumeration, the margins are whole numbers, and a bolt pitch has no position of its own. As a result the new Calculate entry point cannot reach the row spacing step. I want the row layout and marking to build and work against the project's current types, with the same numeric behaviour as before, so joints can be checked again.

BoltRowSpacing builds one row entry per bolt row. For each row it takes a minimum length from the pitch list and reads the row's p1 from the BoltPitch. It fills a plate result and a check result, then writes RemainingDistance, IsCloserToStart and the end distance into both, and ResultByE3 and ResultByE1 into the plate result. MarkGoverningRows then scans the check results' two margins and sets row kinds and marked flags on the rows. All of this is written against RowData, RowKind, CheckResult, PlateResult and BoltPitch.Distance, plus helpers named Governing, GetMinimumLength, CalcBCF and CalcCheckBF. None of these line up with the types the rest of the calculation now uses.

The fix is to point this file at the real types, not to bring back a RowData wrapper beside them. Those types have long, unclear member names. The row container is KNMOAGNKKMBFKECJELLMMMMMOAEBFPIEIHMP, and its two results sit under FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC and DIEECFAOGDNELJNPLMHBIFAEBANNCBFFGCBL. I keep the mapping strict. The margins become DCOOI… and ANBHA…, the kind becomes DANAN…, the marked flag becomes PBEPL…, and the end distance becomes JIIPC…. The helpers become Minimum, GetRowSpacing, CalcRowBounds and CalcEdgeBounds. Minimum replaces Governing in the effective length terms. From its name it should keep the smaller value, which the comment's "order does not change the result" relies on, but I still need to confirm that Minimum really does this. I leave the explanatory comments alone, because the numbers in them still describe the code.

The row kind type is currently a class holding double fields and a None of its own type. Comparisons such as Kind == None are meaningless on it. It has to become a real enum. I list None first so that an untouched row's default is None, because the labelling loop only assigns End or Inner to rows still at None. The old names map this way: End goes to EndRow, Inner to InnerRow, GoverningInner to RowAdjacentToStiffener, GoverningEnd to EndRowAdjacentToStiffener, and Other to Limited. Auto is kept as a member. The two margin fields are declared int. They have to be double, or a margin such as 0.4 would truncate to 0 and silently trip the "first row margin is exactly 0.0" switch. It would also break the smallest-positive and closest-negative search.

A few other pieces have to change alongside this. BoltPitch needs SpacingBelow, Position and SpacingAbove fields and a three-argument constructor, since the loop already calls new BoltPitch(previous pitch, cDistance, lastEdge) and p1 must come from Position. The result struct needs RemainingDistance, ResultByE3, ResultByE1 and IsCloserToStart. I also want to check two things about how the results are written. They are assigned through the list element and then through a struct member, for example rowDataList[i].DIEEC….DANAN… = …. That only compiles if the row container is a reference type and the members are fields rather than properties, so that still needs a look.

For edge cases, a single row takes both the i == 0 and i == pitches.Count branches, so lastEdge wins as the end distance. A single row is marked by the first-row check unless it is a governing end row. An index of -1 must never be used to index the list. That holds because each GoverningEnd assignment is guarded by equality with 0 or Count - 1, which -1 cannot match while rows exist.

Tests should pin down the worked examples in the comments. For m = 30, e = 40, e1 = 50, p = 80 and pNext = 70 the result is the smallest candidate, 40. The circular lengths for m = 30, p = 80 and e1 = 50 are about 188.5, 174.2 and 194.2. RemainingDistance is 250 for p2 = 300, weld 5, p1 = 40 and e3 = 10. For marking, first-row margins that are both exactly 0.0 must leave all rows without a governing kind. Fractional margins must select the expected rows. The end, inner and governing kinds, and the marked flags, must come out right for one, two and several rows.